The mouse-drag camera rotation code in TouchInput keeps its held-button state in a private field that is misspelled. The typo makes the input logic harder to read and search. The field should carry a correctly spelled name, and camera behaviour must stay exactly as it is.

In TouchInput, a private bool tracks whether the left mouse button is held. It is set true on GetMouseButtonDown(0), which also records the press position into offsetX and offsetY. It is set false on GetMouseButtonUp(0), which zeroes those offsets. While it is true, rotationX accumulates the distance from the press point, scaled by XrotationSpeed. Its name is mouseDonw, a plain typo for mouseDown. That makes grepping for the mouse state unreliable and reads like a mistake.

The fix is a pure rename to mouseDown at the declaration and at every use in the drag logic. It changes no condition or assignment, so behaviour stays identical. Because the field is private, nothing outside the class should break, but I still want a project-wide search for the old spelling to catch any leftovers. There is no meaningful test to add beyond confirming that the project compiles and that click-drag still rotates the camera as before.